The item tests stop at chests and keys, so several item flows have no coverage at all. Nothing checks the consumable props: the healing herb and elixir, the mirror, the recipe, the relic and the hero box. Nothing checks that the equipment tab pages its contents and puts the best quality first. Nothing follows a spirit from its pickup popup to being attached to a hero and detached again. Nothing checks a hero placed in a logistics slot and taken back out, or the refining pot taking its item from the bag. I want end-to-end tests that drive these through the real UI, so regressions surface.

Today the item test class ends with a chest-and-key case. Everything else a player does with items has no coverage: using props, paging the equipment tab, spirits, logistics slots and the refining pot. Each of these goes through a separate window or message path, so a break in any of them would go unnoticed. The existing helpers already do most of the work. MainCity, Bag.GMGetItem, Use, Count, OpenBag, Bagui, Cell, Click and Frames.Run cover the common cases, so I can write new cases in the same style.

For the props I give one of each and use them in an order where every effect can be read on its own. I set the first troop's HpPercent to 0 and the second's to 0.5. Then the herb has to bring them to 0.2 and 0.7, and the elixir has to bring all five troops to full. The mirror should show up as "10" in the main city list's NoTriggerStepsNum text. The recipe should add formula 1 to RefiningDemonMgr's YaoFormulas. The relic is the subtle one. I use it twice in a row and expect it to stay in the bag and give exactly one sky stone, which pins down the once-a-calendar-day rule. The hero box should leave one stack of type-6 pieces, five of them, for a hero whose Rare is 3. I find that hero by taking 20000 off the piece id. At the end every consumed prop should be gone, but the relic should remain.

For the equipment tab I add 50 armour and one charm. I expect the first page to hold exactly 50 cells, with the charm first and the sword second. The starting bag probably already holds the sword and some armour, which is why the total runs onto a second page. Page one should read "1/2" with the previous button hidden. The next button should lead to two armour cells, read "2/2" and hide itself. Going back should restore 50 cells. That checks the page size, the quality order and both button-visibility edges in one case.

For spirits, each pickup should pop its own GetSpiritTips. So two wolves should give two tips and two separate bag entries, not a single stack. To attach one, I open SelectSpiritUI with a HostAndSpirit message, which is how the hero tip's guardian slot opens it. I wrap that in a small SelectSpirit helper because the picker is opened twice, once with no spirit and once with the attached wolf. After the OpButton, GetSpirItemInfoByHostID should return the wolf, and its package should be PackageType_Role. After the UnEquipButton it should be null, and the wolf should be back in the common package.

The logistics case follows the same pattern. I send SelectRoleUI a SelectEquip for PackageType_HouQin at position (1,0). I pick the archer and expect it in three places: its package_type, Bag.GetItemByPostion, and HouQinDataMgr's slot 1 part 0. Unequipping should clear the slot and return the archer to the common package. The picker setup is needed twice, so I keep it in a local lambda.

For the refining pot, clicking ItemList1 should open the bag in a put-into mode. Selecting iron in the second tab should show TipsList4 and not the normal TipsList1. The PutIntoButton should close BagUI and leave iron on the pot's icon. That rules out the bag opening in its ordinary mode by mistake. These are test-only additions, so no game code changes. If any of them fails, it points at a real defect rather than at the test.